When a web part is maximized in a MaximizedWebPartZone, the information needed to restore it is kept in the user's session under fixed keys. That means every maximizing zone on every page shares one slot per user. Maximizing on one page, then visiting another page or using a second zone, picks up restore data that belongs elsewhere. Then the wrong zone is looked up and the wrong index and size are applied. Each zone on each page should remember its own maximized part independently, so restoring always puts the part back where it came from.

Right now the zone writes its restore state into Session under the plain keys "restoreZone", "restoreZoneIndex", "restoreHeight" and "restoreWidth". The private setters write them and the lazy loader reads them back. The loader checks whether "restoreZone" is present, resolves the zone through WebPartManager.Zones by the stored ID, and casts the other three values. Because the keys are constant, a second zone on the same page, or any zone on a different page, sees the same entries. On another page the stored ID may name a zone that doesn't exist or is a different zone. The index and Unit values then get applied to the wrong part.

The fix is to scope the keys rather than change what is stored. I'll add a private SessionKey property that builds a prefix from the control's UniqueID and the page's Request.RawUrl, and prepend it everywhere the four keys are read or written. UniqueID tells apart zones on one page, including nested naming containers, which plain ID would not. RawUrl tells apart pages that reuse the same control tree. I could store a single composite object per zone instead of four entries. That would be a larger rewrite, and prefixing keeps the loading logic and casts exactly as they are. ViewState would scope per page naturally, but the comment on _restoreZone says restore data is meant to live in Session across requests, so I'm keeping Session and updating that comment to say per zone and page.

On edge cases: RawUrl includes the query string, so the same page with different parameters gets separate restore state. That's probably acceptable, maybe even right, but worth noting. Existing sessions holding the old unprefixed keys just won't be found, and the code falls into the else branch. Every read and write site must use the same prefix. If I miss one, the loader's null check on the zone key could pass while the index or size reads come back null, and the unboxing cast would fail.

A test should maximize a part in one zone, then render a second zone or another URL in the same session, and check that neither restores the first zone's part. It should also check that restoring on the original page and zone still puts the part back in its zone at its index with its height and width.